When dropping the old saldos and stock views throws an error, the error that reaches the caller has lost its original stack trace. It points at the method doing the view setup, not at the place that actually failed, which makes those failures hard to diagnose. The same exception should reach the caller with its original trace.

Right now the three "Drop view" statements and their BorrarVista calls sit inside a try whose catch does nothing but `throw exception;`. Rethrowing the caught variable that way resets the stack trace to this line. Whatever failed inside BorrarVista or deeper is then reported as if it started here. The catch handles nothing, logs nothing and does not wrap the exception, so it only destroys information. Going by the comment above the block, the expected "view doesn't exist" failure is probably already tolerated inside BorrarVista. That still needs a look, but either way this catch does not take part in it.

One option is to change the catch to a bare `throw;`. That keeps the trace, but it still leaves an empty wrapper behind that suggests some handling that isn't there. So I'm removing the try/catch and keeping the drop statements and the existing Spanish comment as they are. Exceptions still go up to the enclosing scope exactly as before: same type, same instance. I'm leaving the note about the later create calls running outside any try as it is. A test should make BorrarVista fail with an error it doesn't swallow, then check that the caller gets that same exception with the originating frame still in its stack trace.